The close button on the weapon purchase panel does nothing. Nobody has hooked it up, and the close handler is empty, so once a purchase panel is open the player cannot dismiss it. The panel should hide when closed, and the panel that opened it, such as the backpack, should find out so it can refresh itself.

At the moment PurchaseSuccess.Start only wires BtnPurchase to OnPurchase. btnClose gets no listener, and OnClose has an empty body, so a click does nothing. The class already has an OnPurchaseClose delegate, and BackpackPanelMgr can set it to its own OnPurchaseClose and then hide the panel and call Refresh.

I'll register OnClose on btnClose in Start. OnClose will deactivate its own gameObject and then invoke OnPurchaseClose if it has been set. The null check matters because the panel probably gets shown from somewhere that never sets the callback, and closing shouldn't throw in that case. A callback is a better fit than having PurchaseSuccess reach into BackpackPanelMgr directly, since the panel already holds a shopPanel reference for the shop path and shouldn't hard-code which opener it belongs to. The backpack's handler also deactivates the panel, so it gets hidden twice, which does no harm.

A test should check that clicking close hides the panel and fires the callback exactly once. It should also check that closing with no callback set still hides the panel without any exception.